The rebar symbol creator has fallen out of step with the types it uses. Several members it reads or calls are now spelled differently, or no longer exist, on the symbol settings, the position pairs, the start and end parameter blocks of the view setup attributes, and the segment mark placer. The same goes for the list of dimension line creators that the options code walks. As a result the project does not build. I want every reference brought into line with the current declarations so that it compiles again. Symbols, dimension lines and plugin attributes must still be produced exactly as before.

Right now the creator and its nested SymbolSetting class use one set of names, and the types they talk to use another. SymbolSetting exposes Symbol, SymbolName, MeshSymbolName and AngleOffset. The creator keeps its dimension line creators in a list called SymbolBatches. It reads SymbolIndex off each entry of PositionPairs. It reads IsActive, SymbolFile, SymbolIndex, Height, Color, TextHeight, Font, Offsets, Angle and Placing from RebarAttributes.StartParameters and EndParameters. In ApplyMeshAttributes it calls Placer.ApplyAttributes. The sibling code that copies dialog values into configuration.SymbolSettings, and the options code that loops over the dimension line creators, has its own spellings as well. So the mismatch is spread across files, and this file is where most of the references sit.

The cause is naming drift, not logic. None of the control flow needs to change. That includes the PositionPairs search, the rebarClass lookup, the loop that calls CreateDimensionLines, the early return when no symbols and no real shape are wanted and both ends are inactive, and the angle computation that adds a per-position offset to radians. Each reference just has to point at the member that now carries the same data. For the types declared elsewhere I follow their declarations: GroupIndex on the position pair, IsEnabled, Suffix, Index, Spacing, Rows, Prefix, Label, Values, Count and Columns on the parameter blocks, and ModifyMesh on the placer. For SymbolSetting, which lives here, I rename the members so that they agree with what callers now expect. The constructor initialises the renamed SymbolInfo property, and ToString still joins SymbolFile and SymbolIndex with an underscore.

I could add forwarding properties under the old names instead of renaming, which would keep this file almost untouched. I don't want two names for one value across a whole class hierarchy, though. The other files are already moving to the new names, for example Color, Height and Thickness on SymbolSettings, and DimensionLines in the options loop. Aliases would only delay the cleanup and invite mixed use.

Several of the target names are unclear for what they hold. OverriddenValueStart is a SymbolInfo. DistanceToText and OffsetY are the attribute file names for bars and meshes. OffsetX is an angle offset. On the parameter blocks, Suffix takes the place of the symbol file and Rows takes the place of the colour. I won't reinterpret any of them. The mapping has to be position for position, because SetPluginAttributes writes each value under a fixed StringTable key. If two members get swapped, for example Count and Columns, or Values[0] and Values[1], the code still compiles but stored attributes go to the wrong slot. The inverted IsEnabled ? 0 : 1 encoding also has to stay exactly as IsActive had it.

Beyond this file, the options check that ORs ApplyOptions and CreateOption over the dimension line creators must use the renamed list. The dialog reader must write Color, Height and Thickness. The types that declare the parameter blocks, the position pairs and the placer probably need a look to confirm that the new members exist with matching types. I would also search for any remaining use of SymbolBatches or the old SymbolSetting names in files I haven't opened.

A test should cover the attribute write in SetPluginAttributes. With known start and end parameter values, each StringTable key must receive the same value it did before, including both offset indices and the inverted enabled flag. It should also check that SymbolSetting.ToString still gives the file name, an underscore and the index. Finally, a position found in PositionPairs must still feed both entries of symbolPositionIndex.